The point-of-sale test suite has nothing covering document printing, pre-printed forms, discount coupons or loyalty cards. Today nothing checks that an invoice takes the next pre-printed number when printed, can be reprinted with a reason, skips form numbers that were annulled, or that a POS printer mapping without a report is rejected. Nothing checks that a fiscal printer plug-in receives the items and the closing command. Nothing checks that coupons are reserved and consumed by a sale, or that loyalty points accrue and accept manual adjustments. Add integration tests for these flows so regressions surface.

The test class already builds a lazily created catalog of document types (Factura, NotaCredito, Vale) and a helper `Venta` with methods to open the cash box, create customers, sell, close and print. `Imprimir` calls `PrintFactura` on the POS, but the catalog maps no report layout or pre-printed form. So printing has nothing real to exercise. Customers are saved without email or loyalty card, and nothing lets a test set a parameter at a given level. Those gaps are why printing, coupons and loyalty have no tests yet.

I'll extend the catalog once instead of building fixtures per test. In `Crear` I save a `ReporteLayout` and a `FormularioNumerador` for the branch, with last series "A" and last number 100. I then save a POS printer mapping: the invoice type points to the form's virtual printer and the layout, and the credit note points only to the layout. The catalog is shared and lazy, so every test sees the same mapping. I need to check that the new mapping doesn't break the earlier tests that already call `Imprimir`. `Cliente` gets an optional loyalty card and always an email, because the coupon flow is driven by updating the email and probably needs one present.

For parameters I'd rather not write raw rows. A small `Parametro(nivel, codigo, valor)` helper reads the current instance with `GetValorParametro`. If none exists it creates a `ParametroInst` for the parameter code at that entity, using `EstructuraToEntidad`. It then starts tracking, sets `ValorPrimitivo`, and saves through `SaveParametroInstList`. Reusing the existing instance matters because the catalog is shared, so a second test setting the same code must replace the value, not duplicate it.

The tests. Printing: read the next pre-printed number, print, and assert that series and number match it, that an internal number was assigned, and that the next number moved by one. Then reprint with a reason and check it returns the same invoice. Annulment: open the box and annul two numbers starting at the next one. The next number should jump by two. Saving a mapping with no layout or printer must throw `BusinessException`. Fiscal: point the extension DLL directory at the temp path and create a POS with fiscal number 7. Map the invoice to the Hasar implementation, print, and assert that the recorded commands contain an `ImprimirItem|` line and `CerrarDocumento`. The internal series should be "0007", and the stored invoice's number should match. That relies on a test double, `HasarImpresoraFiscalRG3561.Comandos`; I need to confirm it exists in the referenced namespace and that clearing it before printing isolates the run.

Coupons: set the report, text, validity of 15 days and 10% discount, then generate a coupon for a new customer. Check the expiry is today plus 15 and the value is 10, and read it back by its encrypted code. Reserve it and sell; the sale's ID and a use date should be recorded. Reserving the used coupon again must make the next sale throw. After `ClearCuponesNoUsados` a sale succeeds again, which proves the reservation is what blocks it.

Loyalty: create a card with conversion rates 10 and 2, attach it to a customer, and resolve it through `GetTarjetaFidelizacion`. 50 points should convert to 100. Sell with the card and compare the stored points with the points the sale generated, and require them to be positive. A manual debit of 5 should lower the balance by 5. Debiting more than the balance should raise `ErrorDeProgramacionException`, and the customer's movements should include a -5 entry. Card numbers come from `Db.Code` so parallel runs don't collide.